Type.JsonDeserialize fails on JSON whose top level is an array, such as a list of objects. Such input should yield indexed records, with C(0).city and C(1).n readable as variables. API responses are often bare arrays, so users need this to work.

Today the deserialize activity swaps "__type" for "type__" and then calls serializer.Deserialize<object>(strJson), putting the result in a dynamic that the code later treats as a dictionary of objects. With a top-level array this path probably breaks, either in how the generic call converts the root value or further down where a dictionary is expected. The non-generic serializer.DeserializeObject returns plain dictionaries and object arrays, so I plan to switch to that call. It may not be the whole fix: the handling after it still needs a look to make sure an object array becomes indexed records.

The test should cover a two-element array of objects and read C(0).city as "Lima" and C(1).n as "9", which fixes zero-based indexing and numbers read back as text. The existing test that expects malformed text like '{a b}' to fail with JsonDeserializeFailed must still pass.